The project does not build: a class in the SignsCommon namespace refers to TalsaNexXmlDocument by its bare name, and that name does not resolve there. Its property and its load routine need to name the type so they compile. Loading behaviour must not change.

The class declares a public peltelinXmlDoc property of type TalsaNexXmlDocument. Its load routine builds a fresh instance, calls IsDocPathFound, and then returns early from a series of checks. The type lives in the BraviLia namespace. This file sits in SignsCommon and does not appear to import BraviLia, so the compiler cannot resolve the name. Other SignsCommon files are getting a using BraviLia line for the same reason. Several types are also moving between the BraviLia and Common namespaces, which changes what each file has in scope.

I could add a using BraviLia here as well. I would rather qualify just the two references as BraviLia.TalsaNexXmlDocument. Those are the only BraviLia names in this file, and qualifying them leaves the imports as they are. It also probably avoids new name clashes now that types are shifting between Common and BraviLia.

Nothing else in the class changes. If the load fails, DocFolder and DefaultsPath stay empty and the tables stay null.

Any code that reads peltelinXmlDoc still needs a look, in case it names the type unqualified outside BraviLia. A test should check two things. The project builds, and a failed document lookup still leaves DocFolder and DefaultsPath empty.